On Linux under Mono, moving a file or folder into a different folder is reported by the watcher as a rename, not as a delete plus a create as on Windows. The sync then mishandles such moves. Moves across folders should be synced the same way on both platforms.

Today the renamed handler first drops events that match a rename ignore filter. It then logs and enqueues every remaining rename as a rename, and moves the directory cache only when the sender is one of the folder watchers. On Windows a move into another folder arrives as a delete and a create, which the queue pairs into a move. Mono reports the same move as a rename whose old and new names have different parent directories. That event goes down the rename path, which probably expects a rename within one folder. I want to catch the case where Path.GetDirectoryName of OldName differs from that of Name. For that case I build a Deleted and a Created event from the watcher's Path and pass them to OnFileDeleted and OnFileCreated. This reuses the Windows pairing rather than teaching the rename path about moves.

The isFolder check has to happen earlier, because the cache for a moved folder must still be updated through ReplaceCachedDirectory before the two events are sent. The ignore-filter check stays first, so suppressed renames are still dropped. The executor also needs Mono-specific filter choices, since there the program's own File.Move shows up as create and delete events. A test should cover three cases: a cross-folder rename produces a delete plus a create, a same-folder rename still enqueues a rename, and a moved folder updates the cache.